When the host builds scenes, every component or state-machine behaviour name that has no matching type in the build logs a "Host: no type … in the build" warning. This happens each time the name appears. Scenes and prefabs reuse the same names a lot, so one missing type can flood the console with identical lines and bury the warnings that matter. Each missing type name should be reported once per run, with the same message text as today.

Right now there are two places that resolve names from a spec string against the `types` dictionary. One is the component path, which adds components to a GameObject and populates the first one from JSON. The other is the state-machine path, which builds a list of StateMachineBehaviour instances. Each path calls Debug.LogWarning directly whenever TryGetValue fails and then skips the name. The lookup runs for every object and every animator that gets built. That probably includes prefab instances created over and over, so the same missing name produces the same warning many times.

My plan is a static HashSet<string> of names already reported, plus one small helper that logs only when HashSet.Add returns true. Both failure branches will call that helper. This keeps the message in one place, so the two paths cannot drift apart. I considered dropping unknown names from the spec up front, or keeping a per-scene set. I'm rejecting both: the specs stay as they are, and a per-run set matches the goal of one report per missing type. The set is static and never cleared, so a name that is missing in one scene will not be reported again when another scene loads. That fits, because the build's set of types does not change during a run. The skip behaviour stays exactly as it is: the name is still ignored, and `first` and the behaviour list are unaffected.

A test should build two objects that reference the same unknown type. It should check that exactly one warning appears and that the message text is unchanged. It should also check that two different unknown names each produce their own single warning.